The child collection fields on many model node classes, such as the SMS content node's screen actions and SMS patterns, start out null. Any code that reads them before they are populated has to guard against null or risks a crash. These fields should instead start out as valid empty collections.

Right now the SMS content node declares _screenActions and _smsPatterns without initializers, so they are null until something assigns them. The same pattern repeats across the model: _arguments and _metadata on the execute-action, script-action, refresh-query, email and client-side-event nodes, and _inputParameters and _screenActions on the web interactive content node. Getters such as the _argumentsGetter delegate on AbstractClientSideEvent hand back whatever the field holds, so a freshly built node can expose null where callers probably expect an enumerable.

I'll initialize each field at its declaration with Collections.EmptyCollection or Collections.EmptySequence, matching the field's ISSCollection or ISSSequence type. I prefer that to null checks in every accessor, and it keeps constructors unchanged. I still need to check two things. First, that the empty instances are safe to share, or get replaced rather than mutated when children are added. Second, that no code treats null as meaning "not yet loaded". A test should build each node type and confirm its collections enumerate as empty rather than null.